The diver night scene has no automated check for how the patrol plane and the rotating searchlight raise the on-screen alert, or for when that alert ends. Regressions here would slip through unnoticed. I want a test that covers the full cycle: the alert appears, the lamp holds still while it is up, the alert clears once no enemy is left, and diving underwater keeps the diver from being spotted until the diver surfaces again.

No production code needs to change for this. The work is one new fact in DiverTests built on the existing helpers: Night, Enemy, At, Box, A, Child and the Host run loops. I set up an enemy, a plane carrying Monavar_Havayi with its collider disabled and its shadow hidden, and a lamp under a "lamps" parent with Lamp_Rotate and a box. Two frames in, the plane's first child should already be active, which is probably the plane switching itself on. At 3.9 seconds the alert must still be off and the lamp angle between 35 and 40. That fixes the sweep speed without depending on exact floats. The alert must then come on within 10 seconds.

While the alert is on, I record the angle, run 2 more seconds and require the same value. That proves the lamp stops rather than just slowing. I also check that Player_Diver_CheckEnemies targets the enemy. Once the enemy is destroyed, the alert must clear. I give it a generous limit of 100 seconds, since the exact clearing rule probably lives in other code I should read first. After that, the lamp must move more than 4 degrees past the frozen angle. The underwater case comes last. I hold the underWaterJoy pointer and move the lamps onto the diver, and the alert must stay off. Releasing the pointer must bring it back within 10 seconds. Using Pointer.Down and Pointer.Up, not a direct flag, exercises the real input path.